The COM interop declarations, starting with linkClass, give their type-library and class-interface flags as bare numbers, such as (short)0x2 and (short)0, and the doc comments have to explain what each number means. I want them readable at a glance, so reviewers can check each flag against its meaning without decoding hex.

Right now linkClass carries TypeLibType((short)0x2) and ClassInterface((short)0), and its summary says "(0x2)" so readers know the number means creatable. The sibling interop types follow the same pattern. That works, but it is noise, and any typo in a hex value would slip past review. Both attributes have constructor overloads that take the framework enums, TypeLibTypeFlags and ClassInterfaceType. So I'll use TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, which are the named values for 0x2 and 0. Then I can drop the parenthetical hex from the comment. The enum overloads carry the same values, so the emitted metadata should probably stay the same.

The same cleanup applies to the sink helper, the Ilink and _IlinkEvents interfaces, and the StreamLinkLib types. Where several flags are set, I'll combine them with bitwise OR instead of writing the raw numbers. I'll leave ComSourceInterfaces and the Guid alone. A test should confirm that the attribute values read through reflection match the previous numbers.